The compiler reports warnings about variables that are assigned but never read, and locals that are declared but unused, in the car race starting manager and the track/crate game controller. These warnings clutter the build output and hide the ones that matter. The dead locals should go, with game behaviour left exactly as it is.

In the race starting coroutine, toCheckName and toCheckgeneral are built from nick and level but never used. name_List and general_List are assigned the downloaded lists inside the DownLoadFileFromWeb callbacks, but nothing reads them afterwards; the callbacks act on value and value2 only through their null checks. In the later method, foundAtTeListOneFile is declared and never touched. The controller has the same pattern: result and referenceSearched are assigned the matching GameObject but never read, since allCrossRef and the distance check carry the real logic. The heading, distance and toTargetnormalized calculation inside the startTouch == listForAI.Count branch computes a vector that nothing uses.

I am deleting the declarations and the assignments together, and not wiring the variables into some use, because nothing suggests they were meant to feed anything. The break statements stay so that loop exits do not change. None of the removed expressions appear to have side effects. One edge case changes: the heading division no longer runs, and with distance 0 it would only have produced NaN, which was never read. No new test is needed beyond a clean compile and the same race loading and AI path setup.